The schedule control leaks GDI objects while it paints. Each time a rule card is drawn highlighted, its border uses a fresh pen that is never released. The solid brushes that shade the first and last strips of a batch status bar are also created on every paint and never released. Hovering and repainting for a long time keeps raising the process's GDI object count, which can end with rendering failures. These temporary drawing objects should be released once they have been used, and the output should look exactly the same.

In drawRule the border pen is picked inline. If the card is selected it uses the shared penBorderSelected. If it is highlighted it builds new Pen(penBorder[rule.State].Color, 2). Otherwise it uses the shared penBorder[rule.State]. The comment even says the highlighted pen is never disposed. In the batch status bar code, each branch for SCRuleType.First and SCRuleType.Last builds a SolidBrush from penBar.Color.ShadeWithAlpha(0.7, 0.5), fills a strip with it and drops it. Both paths run on every paint, so the leaked handles pile up quickly while the mouse moves over the control.

For the pen, the simplest way to keep the ternary readable is a using block around the DrawRectangle call. The pen is then built before the choice is made, so it is created for every card, even cards that are not highlighted. That is a small cost per card, and I prefer it to lifting the ternary into branches. I must take care that the using only covers the pen I create. penBorderSelected and the penBorder entries are shared and owned elsewhere, so they must not be disposed here. For the brushes I call Dispose right after FillRectangle in each branch, because each brush lives only inside its own if block. If DrawLine or FillRectangle ever throws, the brush would still escape, but the normal path is what leaks today. I update both comments so they describe the new behaviour.

The pixels drawn do not change, so the visual output stays identical. A test could repeatedly paint the control, or call drawRule with isHL true, and check that the process's GDI object count stays flat. A batch with both First and Last rules would cover both brush branches.